DeviceScale still reads the canvas resolution through unclear members and marks "no drawing pass" with an unclear enum value. It should take its horizontal and vertical DPI from the canvas's device resolution and use a plain "none" pass, so twip scaling stays correct and readable.

Today DeviceScale starts and resets `mode` to `欷.鯾`. Its `Set` takes scaleX and scaleY from `A_0.ꂙ()` and `A_0.ꀖ()`, each divided by 1440. The meaning of those members is unclear. The canvas now reaches its resolution through a device context with `DpiX()` and `DpiY()`, and the draw phases are an enum whose idle value is `None`. I keep the local names `欷` and `满` and alias them to `DrawPhase` and `Canvas` at the top of the file. That way the constructor, Reset, Set and the scaling methods keep their signatures, and nothing else in the class has to change.

I still need to confirm that `Canvas` exposes `GetDeviceContext()`, and that callers of `Set` pass a real phase rather than `None`. A test should pin down the comment's own example. On a 96 DPI canvas, such as the recording canvas in the view tests, the factor is 96/1440, so `ScaleX(720)` and `ScaleY(720)` should probably give 48. It should also check that `Reset` puts the mode back to `None`.